The inventory document form needs a check on what it shows after "Получить остатки со склада". Once a new document has its number and contract and is filled from stock, its elements list should show each element's goods, series, accounting count, actual count, price and sum. The document's sum box should show the total. Activating one of the freshly filled rows, before anything is saved, should open that same element in InventoryElementsForm. No warning or message should appear along the way. Users check stock counts here line by line, so an empty column, a wrong total or a row that does not open is a real problem.

InventoryDocumentForm already has the controls this flow needs. NumberDbcTextBox takes the number and ContractLinkBox picks the supplier contract. RemainsButton fills the elements from stock. PreparatListView lists the elements and SumSTORNumBox shows the document's total. The existing inventory test only covers printing a saved document. Nothing yet pins down how the list looks right after a fill, or whether a row opens its element while the document is still unsaved. I want that path covered from the UI, the way a user walks it.

For the data I use InvoiceTests.Receipt(2, 3): two lines of 2 and 3 boxes at 100 on their own contract. I post it with SpendInvoiceProcess inside the server, so stock exists to fill from. I reload the contract through SUPPLIER_CONTRACT.GetInstance in a fresh Apartment and pick it by its number in the link box. I then expect exactly two rows. The row for series S-3 should carry Paracetamol as its BillOfGoods. Its BillOfGoods cell should read the goods' DisplayName. Its AccountingNumberPrice, ActualAmount, Price and Sum cells should read 3, 3, 100 and 300. The sum box should show 500, the total of both lines.

I look cells up by column header text, not by position. That way a reordered column breaks the test only when a field really goes missing. I pick the row by its series, not by index, because the fill order is not something I want to depend on. For each user step (picking the contract, pressing RemainsButton, activating the row) I wrap it in ClosingModals and assert it produced no message. A silent fill is part of the expected behaviour.

To activate the row, I select it and raise ListView's protected OnItemActivate through reflection. That is the event a double-click or Enter raises. Faking mouse input would be less reliable under the test host. Only one new form should appear, an InventoryElementsForm. I compare its Data with the row's Tag by primary key, not by reference. The elements are new, unsaved objects, and the form may hold its own copy of the same element. A matching key shows the form is editing the element behind that row and not some other one.

Edge cases: the document is never saved, so the test also shows that activation works on unsaved elements. The "ИНВ-" number gets a random suffix so repeated runs do not collide. The finally block calls CloseFormsOpenedSince with the forms open at the start, so the document and element forms do not leak into later tests. If the list, the sum or the activation turns out not to behave as expected, the form's code needs a look, and this test is what should confirm the fix.